The FENROBEXType enum has too many names for the same kind of value. A list of doubles is tagged FENROBEXList_Double in one place and DoubleAndDouble in another. A list of floats can be FENROBEXList_Float, FLOAT_LIST, ListOfSingle, waveform or Data_Amp_Phase, depending on which composer built it. Code that switches on the type only handles some of these names, so equal data can be treated differently. Each value should carry one consistent, width-based type tag: VREAL8 for double vectors, VREAL4 for float vectors, and the matching scalar tags elsewhere.

In this composer, the angle values are built as BaseDataValue<ListValuesContainer<double>>. There are two such places: one with sin, cos and tan, one with sin and cos only. Both are tagged FENROBEXType.FENROBEXList_Double. The amplitude/angle entries, in both the non-synchronised and the synchronised branch, are BaseDataValue<ListValuesContainer<float>> and are tagged FENROBEXList_Float. The generic parameter already states the element width, so the enum tag only repeats it, and under a name used nowhere else.

The cause is that several composers invented their own names for the same shape. The InstantData padding code is one consumer, and it switches on the type. There a float list under any name other than the one it matches falls into the default branch and is padded as a scalar float. So I am not adding aliases or extra case labels to consumers. I am retagging every producer to the width-based names: VREAL8 for double lists, VREAL4 for float lists. REAL4 and UINT1 cover the scalar cases. The tags then match the generic type exactly. The values, statuses and list contents stay the same. Only the type argument changes.

The other composers, the real-time amp/phase builder, the math processor utilities and the consumers that switch on type must all move together. Otherwise a producer emits VREAL4 while a consumer still matches the old name. I still need to check whether any serialization or persisted data stores the enum by name or numeric value, because renaming could break stored records. A test should build the angle and amplitude outputs of this composer and assert that their Type is VREAL8 or VREAL4 to match the container type. A second test should confirm that padding a VREAL4 series produces an empty float list, not a NaN scalar.